The queue type names are used inconsistently across the code. Call sites write Build, BUILD, Builders, Research, RESEARCH and Researchers, so they disagree about what the member names are. The build-speedup call in the world map mediator needs to use the canonical builder queue type so that every caller names queues the same way and the code compiles.

In the world map mediator, the speedup path first checks that `GetCurrentResources().PremiumCurrency` is at least `item.GoldCompletionCost`. It then calls `SettlementService.SpeedupQueueItem` with `QueueData.QueueType.Build`. Other mediators spell the same type differently: `BUILD`, `Builders`, `RESEARCH`, `Research`. `QueueData.QueueType` is settling on `BUILDER` and `RESEARCHER`, so every reference has to follow, and this call site becomes `QueueData.QueueType.BUILDER`. I am not adding an alias or a mapping layer, because that would keep the inconsistency alive.

This file also has using directives for `Shared.Utility.Events`, `Kotr.Service.Detail` and `Kotr.Service.Internal`. They look unused here, and I'll drop them. I should first confirm that nothing in the file depends on those namespaces. The other mediators need the same renames, plus their using fixes, such as a `using static` for `QueueData`. A compile across the project is the main check. I'd also want a test showing that a speedup with enough premium currency reaches `SpeedupQueueItem` with the builder type and the build task id, and sets `_speedUpStarted`.